Sending on the network connection is unreliable when several threads are involved. Send can be called from game code while an earlier asynchronous send is finishing on a pool thread. The "already sending" check is not coordinated between the two, so two sends can end up in flight at once, or queued data can be stranded. Sending after the connection has been closed can also throw unhandled exceptions. Sends should be serialized and queued data should always be flushed. A send on a closed connection should quietly do nothing.

Right now Send writes into m_kSendBuf and then checks m_bSending with no synchronization; if it is false it calls PostSend. PostSend reads whatever is available (capped at m_kSendCache.Length) into the shared m_kSendCache, sets m_bSending and calls BeginSend; otherwise it clears m_bSending. SendCallback probably calls PostSend again from a pool thread. A caller thread and the callback thread can race. Both may see m_bSending false and call BeginSend on the same m_kSendCache. Or the callback may find the buffer empty and clear m_bSending just after the caller looked at the flag, so the newly written bytes sit until the next Send.

I'll add a dedicated m_kSendLock rather than reuse m_kStateLock. The state lock guards connection state and may be held around OnDisconnect, and I don't want send traffic contending with it or risking lock-order problems. PostSend takes the lock around the whole read-and-BeginSend sequence, including the final m_bSending = false. Send takes it around the check-and-post. The monitor is reentrant, so Send calling PostSend while holding it is fine. OnDisconnect is still called under the send lock in the SocketException path, and whether that can deadlock with the state lock still needs a look.

BeginSend can also throw ObjectDisposedException once the socket is closed, and NullReferenceException if Close has already nulled m_kSocket. In both cases the connection is gone, so I'll swallow them and fall through to clearing m_bSending rather than report a second disconnect. A test should hammer Send from several threads and check that every byte arrives in order, with no overlapping BeginSend. It should also check that sending after Close throws nothing.